The IMARGUMENT function fails on a zero complex number. The exception escapes to the caller instead of producing a spreadsheet error. It should return #DIV/0!, the way Excel does, so that formulas evaluate to an error value and do not crash the calculation.

Right now the imargument function returns #NUM! on one earlier path. Otherwise it wraps ultraCalcComplexNumber.Argument() directly in an ExcelCalcValue. The existing comment says Argument throws DivideByZeroException for a zero input and that nothing here catches it. So an IMARGUMENT of "0" or "0+0i" raises an exception out of the function evaluation rather than yielding an error value. Excel returns #DIV/0! in this case.

I could add a zero check before calling Argument. But I don't want to duplicate the complex number's internals, and the comment already names the exception. So I'll wrap just the Argument call in a try and catch only System.DivideByZeroException, turning it into ExcelCalcErrorCode.Div. Other exceptions still propagate, and the #NUM! path stays as it is. A test should check that IMARGUMENT of zero gives #DIV/0! and that a nonzero input such as "1+i" still returns its angle.